The shared root manager and the DB2 root manager do not build cleanly together at the moment. Callers, including a new DDL-compare test suite, also have to spell out every argument to LoadModel and ScriptGenerate2 even though the usual values never change. I want the common model and the DB2 model to compile without ambiguity, and loading or scripting to be callable with sensible defaults. That way tests and tools can drive a compare simply.

The base root manager declares LoadModel(iProgress, needLoadSecondTree) and ScriptGenerate2(Direction, iProgress) with no defaults. The DB2 root manager overrides both. Callers must always pass whether to load the second tree, which is normally true, and a progress object, which is often null. I'll give needLoadSecondTree a default of true and iProgress a default of null in the base. The DB2 overrides have to declare the same defaults. C# picks the default from the static type at the call site, so mismatched values would quietly behave differently depending on whether a caller holds the base or the derived type.

In the server-building code, the bare null passed as the parent to NodeActivator.CreateNode is probably ambiguous against another overload. Casting it to ICNSNode picks the intended one without renaming anything. The DB2 destination creation needs the same cast. The FilterEngine using looks unused here and probably collides with names elsewhere, so I'll drop it after checking that nothing in the file still needs it. A test should pin down that LoadModel called with just a progress argument loads both trees. It should also check that ScriptGenerate2 works with only a direction.